Form1 is a partial class spread over many files, and several of those files declare their own copies of the same fields: buf99, SelectedDevicePage, controlsList, usbtool, information_str and the Config pointers. There are also unused string, control and table fields. The class should declare each member exactly once, and fields nothing uses should be dropped. This keeps the class coherent and easier to maintain.

In this file Form1 declares buf99, CoNotSetMsg_str, information_str, SelectedDevicePage, Config010, Config110, controlsList and components. The other partial files declare many of the same names again. buf99 and SelectedDevicePage are the clearest cases: one partial initialises buf99 to null and documents SelectedDevicePage as the page index into buf99, another gives SelectedDevicePage a default of 0, and others declare both bare. controlsList is declared with an initialiser in some partials and bare in others, and usbtool shows up both as HIDControl and as ConnectionManagement.HIDControl. Duplicate member names in one partial class do not compile together, so I am picking one home for each field rather than keeping copies.

For buf99 and controlsList I keep a declaration that carries the initialiser, but both documented SelectedDevicePage declarations are dropped. In this file that means dropping buf99, SelectedDevicePage, information_str and controlsList, and keeping usbtool here while the other partial drops its copy. CoNotSetMsg_str, Config010, Config110 and components are probably unused, but I need to confirm that with a full search. The check for components matters most, because designer-generated Dispose code often refers to it. The test is a clean build, plus a check that page switching still indexes buf99 correctly and that controlsList lookups by key still resolve.